Several locals in the floor-height controller have one-letter or abbreviated names, such as `tc` for a floor-type changer and `c` for a collectable, which makes the collision code harder to read. Give them descriptive names without changing any behaviour.

In the raycast handling, the controller reads a `FloorTypeChanger` from the hit collider into `tc` and copies its `FloorType` when it is non-null. In the trigger handling for layer 17, it fetches its own `Collectable` into `c` and returns early when that collectable's `MovementType` is not `Default`. Both names are too short to say what they hold, so I am renaming them to `floorTypeChanger` and `collectable`. This fits the wider cleanup that replaces cryptic locals like `_pde`, `comp` and `movedPixels` in other classes.

This is purely a rename. The null checks, the `eMovementType.Default` comparison and the assignments stay exactly as they are. Neither new name clashes with another identifier in the same scope; the `collectable` local only matches the `Collectable` type name apart from case, which C# allows. Nothing outside these methods refers to the locals, so no other code is affected. No new test is needed. It is enough that the project compiles and existing behaviour on floor-type changes and layer-17 triggers is unchanged.